Delivery schedules no longer distinguish "main" varieties from "other" varieties. A schedule should simply be linked to the set of wine varieties it covers. The delivery schedule window's service code still reads and writes a per-variety priority and handles the variety link rows by hand, which no longer matches how schedules are meant to be stored. Opening a schedule should show all of its varieties. Saving should store the combined set from the form exactly once, replacing the old set. New schedules should still get the next free number of their year.

Right now FillInputs splits s.Varieties by Priority. Entries with priority 1 go into MainVarieties and everything else into OtherVarieties, and each entry's Variety is read off it. On save, the main list is tagged 1 and the other list 2, and the result is deduplicated by SortId. UpdateDeliverySchedule then deletes the existing DeliveryScheduleWineVarieties rows for an existing schedule and adds new DeliveryScheduleWineVar rows with the priority. All of this assumes a link entity that carries a priority. The schedule's Varieties are now meant to be plain wine varieties with no ranking, so the priority concept has to leave this service. The class summary that describes priorities 1 and 2 has to go too.

For loading, I put every variety into MainVarieties and leave OtherVarieties empty. The view model still has both lists, so the window keeps working without a redesign. Whether the second list should disappear from the view model and the view probably needs a look separately. For saving, I concatenate both lists, take the SortIds and apply Distinct. A variety picked in both lists is then stored once, as before. UpdateDeliverySchedule takes only the sort IDs now.

I could keep inserting link rows by hand without the priority. I prefer to let EF own the many-to-many through the navigation, so nothing here depends on a link entity type or its DbSet. The ordering matters. For a new schedule, the DsNr is only assigned inside UpdateDeliverySchedule, so the schedule row must be saved before any links can point at it. I therefore save, clear the change tracker and reload the schedule with Include(Varieties). Then I clear the collection, query WineVarieties for the requested sort IDs and add the results. The second SaveChanges works out the deletes and inserts of link rows. Both saves stay inside the same transaction, so a failure while linking rolls back the schedule row as well. Clearing the tracker also keeps whatever Varieties s carried in from the form from being tracked alongside the reloaded copy.

There are a few edge cases. Sort IDs that match no wine variety are dropped silently, because they are looked up rather than inserted blindly. An empty selection leaves the schedule with no varieties. An unchanged selection ends up as a clear followed by re-adding the same entities, which EF should treat as no net change. The return value is still (s.Year, s.DsNr), taken after the first save.

A test should check several things. Saving a new schedule assigns the next DsNr and links exactly the distinct varieties from both lists. Editing replaces the old set rather than adding to it. A sort ID present in both lists is linked once. Loading a saved schedule puts all of its varieties into MainVarieties and leaves OtherVarieties empty.